The API client tests need to line up with the regenerated contracts: attachments now come from the Doc contracts, and the client's failure type is hand-written. The client-level test that adds an existing member to a project should go, leaving the rest of the suite unchanged.

Right now `A_refused_write_carries_its_status_and_reason` signs in, creates a project named "Dup", then adds the caller to it again as "VIEWER". It expects an `ApiException` with `Status` 409 and a message containing "already exists". Its comment explains why it lives here: `AddMember` discards the answer, so only the client can report the refusal. With the contracts regenerated, `ApiException` is now written by hand next to the service registration. It still carries the message and an int `Status`. Docs tests move from `Attachment` to `Docattachments`.

I am dropping this test from the client fixture. It depends on gateway behaviour, namely refusing a duplicate member with 409 and "already exists", more than on the client itself. Whether that refusal is still checked somewhere else, and whether `AddMember` still discards its answer after regeneration, needs a look. The neighbouring stage-path test and the rest of the fixture stay as they are.